When a record with gearList or itemData entries is serialized to JSON, each nested entry comes out as a string holding escaped JSON rather than as an object. Consumers must parse those strings a second time. The nested records should appear as real JSON objects in the output.

Right now the serializer loops over __data.gearList and __data.itemData. For each entry it calls SimJsonGearDataSerializer.Serialize or SimJsonAlchemyDataSerializer.Serialize, which returns a string, and casts that string to SysJsonData. The array therefore ends up holding string nodes, and the existing comment even warns readers that they meet strings. The fix is to add the nested serializer's JsonData node directly rather than its text. That way the array holds objects. It also avoids writing each entry to text and wrapping it again. I'll call a SerializeJsonData entry point on both nested serializers. Whether that method exists on them, and returns the same node that Serialize turns into text, still needs a look.

The comment about an empty itemData adding nothing under its key is separate from this fix, so I leave that behavior alone. The deserializer probably reads these entries as strings today, so it needs checking and likely updating to accept objects. A round-trip test should pin down that gearList and itemData elements are objects, not strings, and that values come back unchanged.